When our WebBrowserControl serves custom responses through WebView2, the headers we set, such as Content-Type and cache headers, do not take effect. The header string we hand to CreateWebResourceResponse is a JSON object, but WebView2 expects raw HTTP-style header lines. Responses with headers, including ones that went through the proxy-header merge, should carry those headers correctly, and responses without headers should send nothing.

Both ToCoreWebView2Response overloads pass headers to environment.CreateWebResourceResponse as JsonConvert.SerializeObject of the header collection, or the string "{}" when there are none. The comment says WebView2 takes headers as one string. That string is meant to be HTTP header text, "Name: value" entries separated by CRLF, not JSON. So today WebView2 probably sees one malformed header line, or none, and our Content-Type and similar headers are lost. The "{}" fallback is also wrong, because it is not an empty header block.

I'll build the string directly from the pairs as Key + ": " + Value, joined with "\r\n", using LINQ Select. That means adding a System.Linq import. The null case becomes the empty string. I'll do this in both the plain overload and the proxyHeaders overload, and correct the comment to say an empty string is sent. I won't add a trailing CRLF. JsonConvert may now be unused here, which is worth checking. Tests should check that two headers give "A: 1\r\nB: 2", that null headers give "", and that merged proxy values appear in that same format.